Several demo examples reference conditional-format selection modes and a colour-scheme menu setting by names such as CellsStandard, SelectedCell and TShowMode.None. These names probably do not match the members that TConditionalSelectionMode and TShowMode actually offer, so the demos are likely not to build. The examples should use the real values and keep the behaviour they describe. A range is pre-formatted once at start-up, user selections then leave formatting alone, the helper button hides the colour-scheme menu, and closing the example returns the grid to its usual selection mode.

Right now the example's setup assigns the conditional-format SelectionMode to CellsStandard, sets Grid.Selection to a Rectangle(1, 2, 3, 8), and then switches the mode to None. The comment says the standard formatting is applied once to that range and later selections keep the mode in force. The btnHelper click sets SelectedCell and TShowMode.None before it subscribes Grid_OnFillConditionalMenu. Close restores SelectedCell. From how the sibling demos are being updated, CellsStandard, SelectedCell and TShowMode.None probably are not members of the enums at all. The MSAS examples move from cmSelection, cmRange, csmCells and similar names to Programmatically, LeftButton and None. TShowMode is set to smHide there, so this file has the same naming problem.

I keep the existing sequence and map each old name to its intended meaning. The mode that lets a selection assigned in code trigger formatting is Programmatically, so I set it just before the Selection assignment and switch to None right after. The one-shot formatting of that range survives. For the menu example, None stops user selections from formatting and smHide hides the colour-scheme menu, which is what the custom OnFillConditionalMenu handler needs. I could try to recreate a single-cell mode, but no such value seems to exist. None is also what this example already treats as the resting state after setup, so Close should restore None, and I update the summary comment to say so.

The ordering matters. If the Selection assignment moves after the switch to None, nothing gets pre-formatted. Close must still unsubscribe the handler and the click handler. A check should confirm the demo compiles, that the range gets formatted once at init, and that the mode is None after Close.